Obstacles placed in rooms never put the pig at risk: they do nothing once the pig enters, so it can run straight through them. Each obstacle should alternate between a safe phase and a dangerous phase. Touching it while dangerous should kill the pig, unless the pig has a shield.

Today the prefab builder in GameSceneRooms makes each obstacle with a child "Collider" object. That object holds an ObstacleCollider pointing back at the obstacle, plus a trigger BoxCollider left at Unity's default size. The obstacle never keeps a reference to that child. Its OnInitialize and OnCharacterEnteredRoom are empty, so nothing ever switches the hit area on or off. I am making Obstacle run a safe/dangerous cycle once the pig enters. That cycle needs a handle to the collider so it can deactivate the collider's GameObject while safe. So I assign the created ObstacleCollider straight into obstacle.DangerCollider when building it. This is simpler than searching for the child at runtime.

The default box is probably too small to cover the doorway the obstacle blocks. I give it an explicit 4×3×1 size, still as a trigger. OnInitialize calls SetDangerous(false), which touches DangerCollider. Every obstacle prefab therefore has to come through this builder, or that call will fail on a null reference. I should check for obstacles made any other way.

Tests should pin down three cases. Swiping into a dangerous BBQ counts one death with reason BBQ. Waiting for the safe phase lets the pig pass. Carrying a shield through a dangerous obstacle leaves deaths at zero.